The battle tests build their monsters by hand-assembling components, so the test monsters can drift from what the game actually spawns. Any component or wiring added to real monsters is missing from the tests. Tests should instead use monsters built the same way the game builds them, so battle behaviour is checked against real monster setups.

Today MonsterBody creates a bare GameObject. It deactivates it, puts it on the "Enemies" layer, and adds a CapsuleCollider, Health, BufferContainer and FreeMovementMotor. It then adds a child "AI" object with an AI component wired to every monster move controller plus MonsterAnimation. That duplicates the prefab's structure by hand. Any field, component or default on the real monster prefab that this list leaves out is quietly absent in tests, and any change to the prefab has to be mirrored here. The fix is to instantiate the game's own monster prefab through MonsterTemplate.Prepare(0) and keep only the rename, so callers still get distinctly named bodies.

Patching the hand-built list with more components would keep the drift problem, so instantiating the template is better. Some things still need checking. First, whether the prefab's active state matches the old deliberately inactive root, because callers may configure fields before activation. Second, whether it sits on the Enemies layer. Third, whether Prepare(0) needs any setup of its own. Tests should confirm the returned body has an AI with working controllers, a Health component, and the expected name.